The WebKit wrapper methods that return strings, such as the notification body, tag and title, cast each native handle to a specific string-handle type before converting it. These casts are noisy and repeated in many files. The getters should read the result directly and keep their current null behaviour.

Right now `GetBody`, `GetTag` and `GetTitle` each take the return value of an `Internal.Notification` call and cast it explicitly. The casts are `GLib.Internal.NonNullableUtf8StringHandle` for body and title and `NullableUtf8StringHandle` for the tag, and only then is `ConvertToString` called. The same pattern runs through the option menu item, URI request and response, URI scheme request, content filter and permission query wrappers. The cast appears to exist only to choose the right `ConvertToString` overload. That suggests the internal bindings can probably declare those concrete handle types as their return types. I need to confirm that before I drop the casts; otherwise they will not compile. The casts also show which functions are nullable.

I am dropping the casts and calling `ConvertToString` directly on the returned handle. I am not adding a helper, because that would just move the same noise somewhere else. The nullability has to hold. The tag must stay `string?` and may come back null. Body and title must stay non-nullable, and the comment says a null native value is not handled for those. The string-array case in the filter store keeps its throw on null. A test should check that a notification without a tag still yields null and that title and body come back unchanged.